The doc comment for XmlGetDataTypeItems is misplaced. It sits above GetAwaList and stacks two summary blocks on one method, while XmlGetDataTypeItems has none. IntelliSense and generated docs show the wrong text for both methods. Each method should carry only its own comment.

Right now the summary "Retrieves a collection of AWA data items required for the TPS", with its returns tag about an XML packet with a DataTypes element, sits directly above another summary block on GetAwaList. GetAwaList is a private method returning List<AwaItem>, so it ends up with two summary elements and a returns tag that doesn't fit it. The compiler probably flags this as a badly formed or duplicate XML comment. Meanwhile XmlGetDataTypeItems, which does return an XElement, has no documentation. This probably happened because GetAwaList was inserted between the comment and the method it belonged to.

The fix is to move that block, unchanged, down onto XmlGetDataTypeItems. GetAwaList keeps only its own "stored name-and-location items" summary. I'm not rewriting the wording, because it already describes XmlGetDataTypeItems correctly. This is comment-only, so behaviour doesn't change and no test applies. A build with documentation warnings enabled should simply stop complaining about these two methods.